The spinner control stops for good once IsRunning is set to false: setting IsRunning back to true leaves it frozen, because the loop runs only once, when the control is constructed. Setting IsRunning true again should restart the spin. Toggling it quickly should never leave two loops turning the same view at once.

Right now SpinnerControl calls Animate() once, from the constructor. Animate is an async void loop that reads IsRunning only between cycles: it rotates the container, waits on Task.Delay(1000), and checks again. Once IsRunning goes false, the loop exits after the current turn and pause, and nothing ever calls Animate again. The fix is a propertyChanged callback on IsRunningProperty that calls Animate() when the new value is true. I'm keeping the default of true so the constructor still starts the loop on the first frame.

The tricky case is flipping false then true inside one cycle. The old loop is still awaiting RotateTo or the delay. It will see IsRunning true again and keep going, so a new call would start a second loop on the same container. I'm adding an _isAnimating field that Animate checks and sets on entry and clears after the while loop, so a restart while a loop is alive does nothing. This is enough because everything runs on the UI thread.

Tests should cover three cases: true to false to true restarts the spin; fast toggling leaves one loop; and setting false still stops after the current cycle.